After the first-login PIN is set, the app needs to go on to ask for an e-mail address. It also needs a way to check or recover a forgotten PIN and a Profile screen that opens from the menu. Today none of these screens can be reached through navigation, so players cannot finish security setup or manage their profile.

The Prism container registry in the app's RegisterTypes currently maps GameSelect, SecuritySelect and SgAlertPopup, along with earlier entries, to their pages and view models. The new e-mail popup, the PIN/password popups and the profile page have no navigation keys yet. A NavigateAsync call to "EmailPopup", "PasswordPopup", "PasswordPopup_2" or "Profile" would therefore probably fail to resolve. The planned tests drive the app through exactly these flows: tapping "Set a PIN now", entering the PIN twice, reaching the E-mail entry, and opening "button: Profile" from the menu to land on ProfilePage.

I'll register each page with its view model under a string key, following the pattern already used here. Both password popups share SecurityPasswordViewModel, because the entry and confirm steps use the same PIN logic and only the layout differs. The tests should pin down four things: a PIN shorter than six digits is rejected, a mismatched confirmation is rejected and the masked digits are cleared, an invalid e-mail is refused, and a valid e-mail leads on to GameSelectPage. The view models and pages themselves still need writing and a check.